In AreaEffect, two local variables have names that say nothing about what they hold. One is a bool called flag that records which side the target is on, and it drives the spin direction of the puddle sprite. The other is a float called num that is used as an angle for a random offset. Rename both so the code reads clearly. Gameplay and visuals must not change.

In the spawn routine, the bool flag starts out false. After MakeJump is called, flag is set to whether target.x minus the transform's x is greater than 0. The sprite starts at 90 degrees on z. It tweens to 0 if flag is true and to 180 otherwise, over 0.4 seconds. The comment above it has to explain what flag means, which shows the name isn't carrying that meaning. Renaming it to targetIsToTheRight lets the ternary read by itself, so I can cut the comment down to just the spin behaviour. In the random-offset helper, num holds Random.Range(0, 360) and is passed straight into Mathf.Cos and Mathf.Sin. Calling it angle states its role.

This is a pure rename. The comparison, the tween targets, the ease and the update mode all stay exactly as they are. The existing comment already notes that the integer range is treated as radians, not degrees. That is a separate issue, and I'm deliberately not touching it, because converting to degrees would change the spread of positions. Both variables are locals, so nothing outside their methods refers to them. No test is really needed beyond checking that it compiles and that the spin still ends at 0 or 180 depending on the target's side.